VM log entries lose their session association when written to the Coordinador_VmLogs table. Only the log text and VM id are stored, so logs can't be traced back to the session that produced them. The insert should also save the log's session id.

The insert method runs a parameterized INSERT into [dbo].[Coordinador_VmLogs] that writes only LogString and LogVmId, then selects SCOPE_IDENTITY() and returns it through Single. The parameters come from TheLog.AsDynamicParameters, with "Id" and "CreatedAt" ignored. So any other property on the log object, probably including LogSessionId, is passed as a parameter but never referenced in the SQL, and the session id is silently dropped. The fix is to add LogSessionId to both the column list and the VALUES clause. The parameter source already provides it, so the ignore list stays as it is.

I'm assuming the log model exposes a LogSessionId property and the table has a matching column. Both still need a check, including whether the column accepts nulls for logs without a session. A test should insert a log with a known session id, read the row back by the returned id, and confirm LogSessionId, LogString and LogVmId are all stored.